From level 2 on, the pirate shooting delay chosen for the level gets overwritten whenever a new enemy ship spawns. Each spawn re-rolls it to a random 1–6 seconds. Later levels should keep the delay the level chose so their difficulty holds. Level 1's per-ship randomness should stay as it is.

Right now PirateManager's Start always assigns the static timePirateShoot from Random.Range(1.0f, 6.0f). Because the field is static, every ship already on screen picks up the new value, and so does the rest of the level. The level setup probably sets a level-specific delay in LevelInit, but the next spawn wipes it out. So the intended difficulty past level 1 never lasts.

I'll guard the roll with GameManager.level == 1. Level 1 keeps its old behaviour and later levels leave the value alone. I could remove the roll completely, but then level 1 would need a value set somewhere else, and its re-rolling is deliberate. The class summary needs to say this. I still need to check that LevelInit really assigns timePirateShoot for every level above 1; otherwise the value would be left over from earlier play. A test should set up a later level, wait until at least one pirate spawns, and check that timePirateShoot has not changed.